The overfeeding bonus fires too early. Right now a meal that only brings satiety up to 99 or more counts as feeding a full pet, so it grants the scaled experience and increments counter. The bonus should apply only when the pet was already at 99 or more satiety before it ate.

In NumberFood the food's effects are applied to ParameterManager first, including Hygiene and, probably just above it, Satiety. Only after that does the code check whether ParameterManager.Satiety is at least 99. So the check reads the post-meal value. Any meal that pushes satiety past the threshold is treated as overfeeding: it awards ExperienceForAction(counter) and bumps counter instead of resetting counter to 1. I could move the check above the parameter updates. The smaller change is to subtract this food's satiety contribution, via HasFoodToInt(gameObject.name, "satiety"), from the current value and compare that to 99. This recovers the pre-meal satiety without reordering the additions.

One caveat is clamping. If Satiety is capped (for example at 100) when it is assigned, the subtraction underestimates the pre-meal value, and a pet that was already full could fail the check. I need to check how the setter bounds the value. If it clamps, capturing satiety before the update is more reliable. A test should pin down three cases: starting at 98 with a +5 food gives no bonus and resets counter to 1; starting at 99 gives the bonus and increments counter; and a pet starting at the cap behaves like the 99 case.